The login reply parsers give many incoming fields names that do not match what the server actually sends. Some examples: the GM login success value is called a back-view collision info, the login success fields after the player block are labelled as login name, nickname count and nickname list, and in the register and login failure replies the two trailing strings are labelled in the wrong order. Anyone writing a handler is led to misuse these values. The names passed to each handler should describe each field as the server defines it. Byte widths and read order must stay exactly as they are.

Each parser in the login callback group reads fields from the OutStream in a fixed order and passes them to the matching IReceiveCallback method. As far as I can tell, the widths and order are right: the comments warn that one wrong ReadByte or ReadInt misreads every later field, and NeedInitEmperor deliberately mixes bytes, ints and strings. What is wrong is the labels. _nBackViewCollisionInfo in OnGMLoginOK is really the GM level. In OnGMLoginFail, _nsLoginName is the error text. In OnPlayerLoginOK, the string, int and string that follow PtPlayerInfo are the chat server address, the chat server port and the server time, not a login name, nickname count and nickname list. The NeedInitEmperor names (_nirNationType, _nChooseCityID, _nnStatus and the rest) are unclear. Going by the server's layout, the fields are an init type, the emperor name, gender, icon, camp and flag name.

The failure replies need the most care. OnPlayerRegisterFail and OnPlayerLoginFail read an int, then a string, then another string. Today they are named type, login name and error message. In the server's layout the int is an error code, the first string is the error message and the second string is the login name. The reads are already in the right order, so the values reach the handler in the same positions as before. The fix is to relabel them and to pass them under names that make this clear: error code, error message, login name. OnInitEmperorFail gets the same error code and error message naming, which keeps the failure handlers consistent.

I am not reordering any reads, and I am not changing widths or types to match the old names. The wire order is set by the server, and the comments spell out what a width change costs. For the same reason _nIsExist stays an int read and passed through raw. I am renaming it to _nResult because the value may be more than a yes/no flag. The existing comment about an int instead of a bool still holds. The comments that describe the layout need a small update: OnPlayerLoginOK now says the player block comes before the chat server address. Its note about the nickname list becomes a note that the server time string is passed through without parsing.

The renames have to spread outward to match. The IReceiveCallback parameter names for these methods should probably change to the new names, or the interface will go on describing the old meanings. Every implementation of OnPlayerLoginOK, OnPlayerRegisterFail, OnPlayerLoginFail, NeedInitEmperor and OnGMLoginFail needs a look. A handler that took the first string of a failure reply as the login name was already getting the error message, and it will need fixing once the names make that visible. Any call that passes named arguments will break on the renamed parameters and must be updated.

Related parsers for other reply groups, such as operations, mall and army, have the same kind of mislabelling. I am giving them the same treatment so the naming stays consistent across the protocol client.

A test should build byte streams in the server's layout for each login reply, with distinct values in every field. It should then check that the handler receives each value in the slot its new name describes. In particular, it should confirm that the error message and the login name of the failure replies land in the second and third positions respectively. For NeedInitEmperor and OnPlayerLoginOK, it should also check that the stream is fully consumed. That pins down that the byte and int widths and the nested block readers still line up, so that PtAreaList and PtPlayerInfo read exactly their own bytes.